The structure-sync and log-device update paths end by shrinking a database named ALNOTIA, no matter which database the slave connection points at. When the slave database has another name, the shrink misses it or fails, and the failure turns the whole sync result false. The shrink should apply to the slave database itself, whatever it is called.

Both places that finish the slave work run DBCC SHRINKDATABASE(ALNOTIA, TRUNCATEONLY) on oConnSlave. They do this after the statement queue, and in the second path before the BLOB and log-file reduction. The database name is hardcoded. On any installation whose slave is not called ALNOTIA, the command targets the wrong database or raises an error. In the first path that error goes to the outer catch, so an otherwise good sync is reported as failed. The new test setup creates databases with generated names, so it would hit exactly this. SQL Server takes 0 as "the current database". Passing 0 makes the shrink follow the slave connection with no extra query. That is simpler than reading DB_NAME() or parsing the connection string, and it avoids quoting a name.

The connection has to be open and in the slave database at that point. The surrounding state checks reopen it, so that holds. I update both occurrences the same way. A test should run the sync against a freshly named slave and expect success, which shows the shrink no longer breaks the result.